The mix stock report in MixReport still reads its inventory options from the general company settings object. That covers the alternate and sub unit switches and the inventory parameter count and captions. Other reports that share this class, and the challan report, are being moved to read these options from the inventory settings object. This one is left behind. The report should take the alternate and sub unit flags and the parameter setup from the inventory settings, the same as its siblings. That way the column headers and row values follow one source and stay consistent across reports.

Today this report decides its stock columns from filter 7. When the filter is "All", it turns on the alternate and sub stock columns only if CompanySettings.AltUnit or CompanySettings.SubUnit is True. "Main" and "Alternate" set their own flags, and any other value leaves main stock alone. It then adds a Batch column. Next it adds one to five parameter columns, captioned from CompanySettings.udtInvParameterDet.udtInvParameterSettingDet.ParaCaption1 through ParaCaption5, keyed on CompanySettings.udtInvParameterDet.NumberofParameter. Further down, the row loop walks the same NumberofParameter branches. For each one it writes the parameter name from InvParameter.MasterParameterCode2Name into arrColWidth and keeps the raw code in para1Code and the others for the tag.

The problem is the source, not the logic. These options are inventory options. The rest of the reporting code is being pointed at InventorySettings for AltUnit, SubUnit, udtInvParameterDet, EnableProcessManagement and udtInvJobworkOutDet. Some places used to read them from Comp and some from CompanySettings. If this file keeps reading CompanySettings, it can disagree with its sibling reports. It also keeps a dependency on settings that are meant to live under inventory. So I am swapping the qualifier from CompanySettings to InventorySettings everywhere this file touches these members.

I keep the control flow exactly as it is. The if/elseif ladders over NumberofParameter repeat a lot and could be folded into a loop. Doing that here would mix a behaviour-neutral source move with a rewrite. It would also risk a column shift between the header ladder and the row ladder. The header and row ladders must test the same value, or the cells slide under the wrong headers. So the one rule I must hold is that every NumberofParameter check in the file, in both the column setup and the row loop, now reads from InventorySettings, with none left on CompanySettings. I will search the whole file for any remaining CompanySettings reference to these members, including the middle branches of the row ladder (counts 3 to 5) that I am not editing line by line.

Edge cases stay as they are. A parameter count outside 1 to 5 adds no columns and writes no cells, so alignment still holds. A filter 7 value that matches no branch still leaves main stock alone. The "All" case still depends on the unit flags, now from the new source. I should check that InventorySettings exposes AltUnit, SubUnit and udtInvParameterDet with the same types and member names. I should also check that it is filled in before this report runs. If it loads later than CompanySettings, the report would silently drop columns. That needs a look in the settings loading code.

Alongside this, the other MixReport partials and ChallanRepModule are making the same move from Comp and CompanySettings. Any other report still reading these members from the old objects should follow. Otherwise two reports could disagree on the unit and parameter setup for the same company.

For testing, I would set up InventorySettings with AltUnit and SubUnit on and off. Then I would check that filter 7 "All" shows or hides the alt and sub stock columns to match. For each parameter count from 1 to 5, I would check that the header captions come from the inventory parameter captions. The row cells should carry the parameter names under the matching headers, with the raw codes in the tag. A count of 0 should give no parameter columns and no shifted cells.